Three things in the ActionScript output do not match C#. A cast of a double (or float) to long keeps the fractional part, so `(long)d` gives a non-integer where C# drops the fraction toward zero, as `(int)d` already does. Class fields of ActionScript type Number that have no initialiser start at NaN instead of C#'s zero. Only struct fields, and struct or enum fields of classes, get a default today. An unsigned `x >> s` nested inside a larger unsigned expression should stay the logical `>>>`. The tests need to cover all three.

Today `VisitCastExpression` in `PreserveIntegerMathSemantics` handles only casts to integer types narrower than int. It masks with `& 255` or sign-extends with `<< 16 >> 16`, and returns early for everything else. A long is carried as a Number, so `(long)d` arrives in ActionScript as `Number(d)` with the fraction intact. That breaks any code that relies on the truncation. The field problem has a separate cause. The value-type transform filters its field loop to struct types, or to fields whose type is a struct or enum. An ordinary class field of ActionScript type Number gets no initialiser, and in ActionScript such a field starts at NaN.

For the cast, I want the operand rewritten to `d - d % 1`. ActionScript's `%` keeps the sign of the dividend, so this truncates toward zero for negative values too. `Math.floor` would round negatives the wrong way. `int()` would wrap anything beyond 32 bits, which defeats the point of long. The operand may have side effects, so I'll route it through `EraseNullCoalescingOperators.EvaluatedOnce` and wrap the result in parentheses typed as the operand type. Values past 2^53 are already whole, so `% 1` is zero there. The check must match both Single and Double operands and a long target only. Other casts keep taking the existing narrow-cast path.

For the fields, I'll drop the struct/enum condition so every non-const field without an initialiser asks the `IDefaultValueProvider`. The provider should give nothing for types ActionScript already starts at their default. That part of the change lives elsewhere. Its effect on this test file is that the Number entry in `CliTypesBecomeActionScriptBuiltins` has to expect `Number = 0`.

For the tests, I'll add a `Whole(double d)` method in the Alpha source and assert the exact text `return Number((d - d % 1));`. I'll also extend `Bits` with `^ (x >> s)` and require `x >>> s` inside the outer `uint(...)`. A signed `>>` copies the top bit, so a uint shifted that way would come out wrong. The rest of the existing `Bits` pattern stays as it is.